The comm-base round-trip test never checks what the client sees when the server closes a TCP link: the client's error handler is a no-op. A teardown from the server should be reported to the client exactly once, and the test should hold to that.

Today the test wires up both sides. The server records each message and adds its connection to `center`. The client collects replies in `atClient`. Both `DataErrorHandler`s are empty lambdas, so an error is swallowed unseen, and the same goes for a double report or none at all. After the `{9, 8}` reply arrives, the test just cleans up in `finally`. To pin the disconnect path, I count the client's error callbacks with `Interlocked.Increment`, since the handler probably runs on a comm thread rather than the test thread.

Only the TCP case has a real link the server can end, so the check sits behind `type == EConnectionType.tcp`. There I call `Free()` on the server-side connection `found`. A fixed `Thread.Sleep(500)` gives the client time to notice. I assert exactly one error, not at least one, so duplicate reports from the read loop would also fail the test. The existing `finally` cleanup still has to cope with a connection that is already freed, which is worth a look.